The messages that record when the connection-manager UI is blocked or unblocked (connect, stop connect, disconnect, radio switch, background scan, manual wide and preferred scans, stop scan) are filed under an old "UI worker" trace category. That category no longer fits how tracing is being organised across the project. Anyone who filters traces by module to follow dashboard behaviour misses these entries. They should be logged under the dashboard trace category instead. Their wording, their level and the blocking behaviour itself should all stay exactly as they are, so existing log readers still recognise them.

Today every BLOCKING and UNBLOCKING message in the application-state code goes through Logging.LogEvent with TraceModule.UIWORKER, TraceLevel.Info and GetType() as the source. These messages come from three places. One is the "always unblock all state" sweep. Another is the switch that sets the _blockedFor… flags. The last is the per-state unblock switch that clears them. Each message names the operation, for example "UNBLOCKING Manual Preferred Scan." Logging itself works. The trouble is the category.

The tracing categories are being reorganised across the project. Other handlers in this namespace are moving from TraceModule.BIZ and TraceModule.ModuleBizLogic to TraceModule.BizTier. UIWORKER belongs to the same old scheme, so this file needs to move too. It probably will not compile once the old members go, though I still need to check whether UIWORKER is actually being dropped from the enum.

BizTier is the obvious alternative, since the class sits in the Intel.Mobile.WiMAXCU.BizTier namespace and its neighbours are moving there. I am choosing TraceModule.Dashboard instead. These flags exist to lock the UI. The radio-switch comment says outright that it always blocks the UI while the command runs. Someone following the dashboard's behaviour needs these entries, not someone following service-side business logic. Putting them under BizTier would mix UI gating in with connect-mode and scan-mode decisions.

I am changing only the module argument. The level stays Info. The source stays GetType(). The message strings stay word for word, so anyone searching logs for "BLOCKING Connect." still finds it. The control flow must not move either. The unblock paths log only when the matching flag was set, but they clear the flag every time. The unblock cases for connect and disconnect also reset _wmxNetworkBeingConnected and _wmxNetworkBeingDisconnected, and the radio-switch case resets _radioOperation to RadioOperationEnum.Unknown. Most block cases log only when the radio is on and the ConnectedNetworks count fits the expected mode (zero for idle, connecting or scanning, above zero for disconnect). Radio switch is the exception: it logs with no check at all. All of that stays as it is. It is easy to miss one of the paired calls, so I will switch all of them in one pass and then search the file for any remaining UIWORKER.

Outside this file, I need to check every other use of TraceModule.UIWORKER in the project and decide the right category for each, rather than assuming all of them belong to Dashboard. The same sweep touches the scan-mode constants and makes SetConnectMode and SetScanMode public. Those changes are separate from this one, but they will probably land together, so the build has to pass as a whole.

For tests, a clean build with no references to the retired module names is the first check. Beyond that, a test with a capturing log sink should drive a block, such as BlockForRadioSwitch, which does not depend on radio state. It should then drive the matching unblock and assert that both entries arrive under Dashboard at Info with the unchanged text. It should also assert that unblocking a state that was never blocked writes nothing but still leaves the flag false.